The generated web index keys system texts by their short code. Codes can collide across scopes, so lookups on the client may hit the wrong text. The index should key each system text by its fully qualified identifier, and it should also expose the export's language codes. Clients need those codes to know which language each entry in the translation arrays belongs to.

Right now WriteSystemTexts writes one JSON object. Each property name is systemText.Code, and its value is the per-language text from TextText.Get(code). The bare Code is not guaranteed to be unique across owners, so two texts can end up with the same key. I'm switching the key to systemText.Identifier.FullName, which is probably unique. That means any client script that reads these keys by short code will need a look. The translations come out as t([...]) arrays ordered by language, but nothing tells the client what that order is.

So I'm adding WriteLanguages. It emits context.LanguageCodes as a JSON array in the same order used to build those arrays. The native index writer gets an identical method, which keeps both exports aligned. I still need to emit the languages at the right spot in the index output. A test should check that the keys are full names and that the languages array matches the order of the t([...]) entries.